Two problems in the tabular ICD-10 tree. When a search filter is active and a diagnosis matches the search text, its subcodes are hidden, so it looks like a leaf even though it has children. Separately, picking a 7th-character extension code builds its description from the parent node's display text, which can come out wrong. Matching diagnoses should keep all their children, and the combined description should be correct.

While filtering, each diag node is built with `AddDiag(rtd, xnDiag)`, and the recursive call still sees `blnFiltered` set. So the children of a diag whose own text matches (`bln`) are filtered as well. The parent survives the `!blnFiltered | bln | rtd.Nodes.Count > 0` check, but it loses any children that don't match on their own and have no kept descendant. I want a matching diag to show its whole subtree. So I save `blnFiltered`, clear it when `bln` is true, call `AddDiag`, and then restore it. Restoring matters because siblings processed later must still be filtered. A test should filter on a term that matches a parent code's description but none of its children, and confirm that the parent is expandable and shows every child.

For the 7th-character case, the code takes `SelectedNode.Parent.ToString()` and keeps the text after the first '-'. That relies on the HTML display format, which probably varies, for example with highlighting or extra markup. It's better to read the parent's `desc` from `xdICD10`, looking up the diag whose `name` equals the parent's `Tag`. `Tag` already holds the code name. The extension's own part still comes from its display text, so I'll update the comment to describe that node. One edge case: if the lookup finds nothing, `InnerText` will throw. It's worth checking that every extension's parent node has a matching `Tag`.